In ConfigureConsoleAppender, the console appender is held in a local variable named correctMessage. The name has nothing to do with what the variable holds, so the method is confusing to read and maintain. Rename it to describe the console appender it is, and leave the logging behaviour unchanged.

ConfigureConsoleAppender builds a ConsoleAppender named "ConsoleAppender" and gives it a PatternLayout with the pattern "%d [%t] %-5p %c - %m%n". It activates the layout and then the appender, and adds the appender to the hierarchy Logger behind LoggerInstance.Logger. All of that is sound. The only problem is the local that holds the appender, currently called correctMessage. Why it has that name is unclear, but it misleads anyone reading the method: they might expect a message string, not an appender.

I'll rename the local to consoleAppender. That matches its type and the Name it is given, and it sits well beside the existing layout local. The variable is local to this method, so every use is in this method body: the initializer, the Layout assignment, ActivateOptions and AddAppender. Nothing outside the method has to change. No behaviour changes, so no new test is needed beyond making sure the file still compiles and existing logging tests still pass.